The attached IsFocused property stops tracking focus once an element is focused a second time. If an element gets focus, loses it, and then gets focus again with no other element taking focus in between, IsFocused stays false; the matching case for losing focus twice fails the same way. The property should follow every real focus change, while duplicate events for the same element stay ignored.

Right now FrameworkElement_GotFocus and FrameworkElement_LostFocus each guard their SetValue with a static hash code: _LastGotFocusHashCode or _LastLostFocusHashCode, both starting at -15. Each handler writes the property only if the sender's hash code differs from the stored one, then stores the sender's hash code. Nothing ever clears these fields. So when element A gets focus, loses it, and gets focus again, _LastGotFocusHashCode still holds A's hash code and the second GotFocus is skipped. IsFocusedProperty stays false even though A has focus. LostFocus has the same flaw in reverse.

The guard is there to absorb repeated events for one transition, and the comment notes that the write re-enters IsFocusedChanged, so I want to keep it. The clean fix is to have each handler reset the other handler's field to -15. A duplicate GotFocus with no LostFocus in between is still ignored, but after a LostFocus the next GotFocus for the same element goes through. Resetting to the sentinel is simpler than tracking per-element state, since the fields are shared static state. I'll update the summary and both comments to say "first one after the opposite event". A test should focus an element, unfocus it, refocus it, and expect IsFocused to be true again. It should also check that a repeated GotFocus with no LostFocus between still does not write the property a second time.